The host scan dialog still builds its patch and upgrade scan types with the old baseline type names and no target component. Host scans should carry the general host component, matching the VM and appliance scans, so the server and the remembered scan choice treat them as host scans.

Today, when the patches or upgrades box is checked, the host scan control calls AddToScanTypes with BaselineType.PATCH or UPGRADE and TargetComponent.NONE. The comment says host scans deliberately use no component. The baseline type members are now written Patch, Upgrade and Extension across the wizard code. The VM scan control uses VA_GENERAL, VM_HARDWAREVERSION and VM_TOOLS. This control therefore has to follow those names, and NONE probably no longer fits the scheme. I use HOST_GENERAL instead of leaving the component empty because the code that turns scan types into stored options reads the component to pick the matching option. An explicit host component is clearer than relying on a fallback. I also update the comment to match.

Only the enum values and the comment change. The checkbox logic, the clearing of mScanTypes and the call to RaiseScanTypesChanged stay as they are. A test should pin four cases. Checking patches alone yields exactly one scan type, Patch with HOST_GENERAL. Checking upgrades alone yields Upgrade with HOST_GENERAL. Checking both yields both entries. Checking neither leaves the list empty, and the change event is still raised.